The print layouts store each cell's photo under a property called Title and its pan-and-zoom adjustment under one called Extra, and the freeform cloud layout calls the same photo path ImageKey. Nothing about these names says what they hold: Title reads like a caption, and Extra tells a reader nothing. This makes the collage, grid and tile code hard to follow, and the comments already have to explain it. I want the per-cell state to use names that say plainly "the photo's path" and "the crop on it", the same in every layout. Behaviour must not change.

In the grid layout, each cell is a StringState. When the grid is filled, cell i gets the path at ImagePaths[i % ImagePaths.Count] and stores it in Title. Everything afterwards reads it back from there. Duplicate detection collects Title values into seenUrls. Removal matches Title against pictureUrlsToRemove and round-robins replacements from elemsNotInCollage. Drawing passes Title to GetImage or DrawImageItem, with Extra as the Highlight crop. OpenSelected hands Title to SetBackgroundImage, and RemoveSelected looks it up in ImagePaths. On mouse-down the zoom handle reads Extra.Zoom into ZoomAtPress. On drag it reads Extra, creates one with Highlight.Create from the bitmap in Images[Title] if it is null, adjusts it, and writes it back to Extra.

The code is correct, but the names do not fit their use. Title has never been a caption here; it is always a key into Images and ImagePaths. Extra is always a Highlight. The comment on the fill loop says StringState is "built from titles only", which misleads anyone reading it. The collage layout (ViewportState), the tile layout (Node) and the cloud layout (CloudItem.ImageKey) have the same problem under different names.

One option the code itself suggests is to add friendlier aliases next to the old names. The collage layout already does this with ChooseSplitIndex, CanSplit, SplitCell and OnLayoutCreated wrapping IndexOfLargest, IsCompactLayout, SplitAreaAt and ReassignNames. I don't want more of that: two names for one thing is what makes this code hard to read, so those wrappers should go as well. Instead I'll rename the properties at the source to PhotoPath and Crop and update every use. That way the compiler finds every reference. While I'm at it, I'll rename IsCompactLayout to UsesSymmetricSplits, since it only decides whether the split ratio is exactly 0.5. I'll also rename ImageNameComparer's innerDictRef to imageCache, since it holds Images.

The press handler casts to SerializableState, not StringState, to reach the crop, and the drag handler writes through that same cast. So the renamed crop must live on the shared base type, not on each subclass. I need to check where Title and Extra are declared, and rename them there. The name SerializableState suggests these objects are saved. I need to check whether the saved form uses property names; if it does, a rename could break loading existing projects, and I'd have to keep the stored key stable. I also need to check that the wrappers being deleted have no remaining callers, and that overrides of IsCompactLayout in subclasses are renamed along with it. A missed override would not compile, since it would no longer have a base method to override.

The comments change too. The fill-loop comment should talk about photo paths. The ReassignNames summary and the tile-reassignment comment should say Crop is cleared. The cloud removal comment should say "photo path" instead of "key". The code these comments describe stays the same.

Tests should check that behaviour is unchanged. Three photos in a 2×3 grid should still give the paths 0,1,2,0,1,2. Duplicate detection should still flag the later cells with a repeated path. Removing the selected picture should replace every cell showing that path, not just the selected one. A zoom drag on a cell with no crop should create one, and after release the cell should keep that crop. Reassigning names in the collage and tile layouts should clear the crop. If projects are saved, a file saved before the rename should still load with its paths and crops intact.